In the unit definition's antibody list, IA2 shows the same label as ZnT8 ("Zinktransporter 8 Antikörper"). Users cannot tell the two antibodies apart, for example in the unit-conversion context menu. IA2 should show its own label, "Tyrosin Phosphatase Antikörper".

In the enum einheitendefinitionParameter, the IA2 member carries the Woerterbucheintrag attribute "wbZinktransporter8Antikoerper", the same key as ZnT8. The doc comments on both members note the shared key, and the one on ZnT8 adds that the two point to different unit files (Einheit_ak_ia2 and Einheit_ak_znt8). That is fine for loading units, but the label comes only from the dictionary key, so both entries read the same. The fix is to give IA2 the key "wbTyrosinPhosphataseAntikoerper" and delete the two comments that describe the shared key. I'd rather not special-case the label in the consumer, because the attribute is the single source. The XMLDatei attributes stay the same.

The language files probably need a "wbTyrosinPhosphataseAntikoerper" entry, so I need to check them. A test should resolve the labels for IA2 and ZnT8 the same way VmKontextmenueUmrechnen does: call SprachDateien.ladeWoerterbuchEintragAusEnum, then ladeZeichenKetten. It should assert the exact texts "Tyrosin Phosphatase Antikörper" and "Zinktransporter 8 Antikörper", which proves the key resolves and the labels differ.